Comparing the graphic and descriptive parcel data breaks when a parcel's area is zero on the side used as the base of the percentage deviation. Zero area happens, for example, with a parcel drawn in the graphic data with no area yet. The comparison should still run. Such a parcel should count as a deviation when the other side has a nonzero area, and as matching when both are zero. The comparison window also needs to release its resources once the user closes it, because repeated comparisons in one session should not pile up undisposed forms.

AreaPercentageFilter currently returns true when either area is null. Otherwise it computes (a - b) * 100 / a and compares the absolute value against the percentage threshold. Nothing guards a being zero, and decimal division by zero throws. So one parcel with a zero base area aborts the whole comparison instead of appearing in the report. ShowForm also creates a WykonajPorownanieForm, calls ShowDialog on it and never disposes it. A modal form that has been closed is only hidden, so it lingers until the finalizer gets to it.

For the zero case, I want a rule that fits what the percentage means. If the base is zero and the other area is not, the deviation is effectively unbounded, so the parcel should pass the filter. If both are zero, they agree and it should not pass. That becomes a single early return, `b != 0` when `a == 0`, placed after the null check. I am not clamping the divisor or treating zero like null. Treating zero as null would flag a parcel whose two areas are both zero, which is wrong. For the form, wrapping it in a using block around ShowDialog is the smallest fix and keeps the method's behaviour otherwise the same.

The test against obręb 7 changes accordingly. Parcel "4" gets a graphic entry with zero parcel area and zero klasoużytek area. It stops being listed as missing from the graphic data and now appears only in the area comparison section. The expected sets become "3/1" for missing-in-graphics, with "2", "3/1", "4", "5" unchanged for the comparison. I also record the form the timer finds and assert afterwards that it is disposed, which pins down the using block.

One trap in the test is that a failure inside the form's comparison probably surfaces as an error message box. A modal box would stall the test rather than fail it. So before driving the controls, I call PobierzOpisowkeIPorownajZGrafika directly with ObrebId 7 and a 5 % deviation, and force DzialkiRoznicePowierzchni with ToList. The enumeration is probably lazy, and forcing it makes a divide-by-zero throw inside my try block and end up in error. To make that call go through the same instance whose data RaportSynchronizacjaGrafikaOpisowka loads, I create one SynchronizacjaDzialekManager up front and use it in both places.

Edge cases worth keeping in mind: a zero on the b side alone still works with the existing formula and gives a 100 % deviation. Null on either side keeps returning true as before. Parcel "1", whose B has no klasa and is matched as klasa 0, should stay within 5 % and out of the comparison. Its checks stay as they are.